The KNmIpcon client returns server results in the wrong places. EjecutarSQL, procesar and progreso copy the caller's own input back into pDataOUT and put the server's answer into pStError, so callers never receive real result data. AS_GetProviderNames also returns a trailing space, for example "ana@# " instead of "ana@#". The outputs should carry what the server sends: the result data in pDataOUT, the error or status text in pStError, and strings with no stray padding. The Set_Appserver test should also prove that later calls really go to the new host and port.

Today the tests describe the client's behaviour as follows. After Login, AS_GetProviderNames returns the session identity with a trailing space, "ana@# ". When ActualizarSalidas or AsignaEmpresa has run, the value changes to "ana@#P01 " or "ana@E1# ". The three calls that take an object array (EjecutarSQL, procesar and progreso) return a count that matches the number of arguments. They hand the caller's array back unchanged in pDataOUT and put the server's formatted reply, such as "ana@# \"SELECT ?\" 7", into pStError. That mapping is backwards. A caller who runs a query wants the server's answer in pDataOUT and only error or status text in pStError. The example program shows the cost: it prints only rt and pStError after EjecutarSQL, so anyone copying it reads results from the error string.

The cause is probably in how the client unpacks the reply. It fills the out parameters from the wrong fields, or echoes its own input. The trailing space most likely comes from formatting the session identity followed by an empty argument list. I still need to check whether that formatting lives in the client or in the test AppServer, and fix it where it actually happens. I want the fix at the point where the reply is unpacked. Trimming at each call site would leave the other methods to drift apart.

After the change, pDataOUT holds the server's reply as a one-element object array, for example { "ana@# \"SELECT ?\" 7" }, and pStError holds "ana@#". That is what the test AppServer sends on its error or status channel. The return counts stay 2 and 1 as before. The test that runs EjecutarSQL with just "SELECT 1" should check pDataOUT, not pStError, since that is now where the answer lives. Every AS_GetProviderNames expectation loses its trailing space, including the ones after ActualizarSalidas and AsignaEmpresa. The example program should print pDataOUT joined with commas, followed by pStError, so readers see both.

The Set_Appserver test currently aborts the shared host, opens another on a free port, redirects and logs in. It asserts nothing; only the Login call would fail if Set_Appserver were ignored. I want it to log in against the original host, open a second host on a free port, point the client at it, and call AS_GetProviderNames. The new host has no session, so the call must fail with "La sesion no ha ingresado: llame primero a ProgramLogin". That message only appears if the call truly reached the new server. I record the exception with Record.Exception and abort the second host before asserting, so a failed assertion does not leave the port open. Leaving the shared host alone also keeps the fixture's teardown correct.

Edge cases to keep in mind: calls with no extra arguments should not gain padding anywhere. A server error must still land in pStError rather than inside pDataOUT. And pDataOUT should always be an object array, because the example program casts it to one. Other callers of these out parameters elsewhere in the project still need a look, since their meaning changes.